Two box settings are wrong when read back. On a box with an FM75 probe listed before its SH10, the SH10 calibration is not picked up. Relay thresholds below zero break in two ways. Writing them can send bytes outside 0–255 or fail outright. Reading them back from the box gives large positive temperatures instead of the negative values that were set. Users who set freezer-style thresholds, or who mix FM75 and SH10 probes, see wrong settings after a reload. Negative thresholds for every probe type, and SH10 calibration next to FM75, should survive a save and reload unchanged.

The SH10 calibration reader walks the reply bytes in pairs starting at offset 4. For each pair it takes `devicemodel.Tantoulist[index]` and acts only if that entry is an SH10. The index is probably meant to track SH10 probes only. When an FM75 sits earlier in the list, the reader lands on the FM75, the SH10 check fails, and the SH10 never gets its values. The fix is to advance `index` past any entry whose `TantouType` is not "SH10" before taking the model. This assumes the box reports a pair only for SH10 probes, so an SH10 always lies ahead. I should check that against how the count is built.

The relay threshold writer has two encodings, each with a branch for values that are not positive. The first encoding scales by 1/0.0625 into a 16-bit value. The current code computes `256 + Convert.ToSByte(...)` on the quotient and the remainder separately. `ToSByte` rounds a double and throws outside -128..127, so a threshold far enough below zero fails. The high part also often rounds to 0, which yields 256, not a byte at all. What the box wants is the 16-bit two's complement value. So I cast the scaled value to int, mask with 65535, and take `/ 256` and `% 256` for the two bytes. A plain cast and mask is simpler than patching the `ToSByte` arithmetic case by case.

The second encoding sends an integer byte plus a nibble-based byte. Here `256 + ToSByte(...)` is replaced by `ToSByte(...) & 255`. That keeps the two's complement byte and stays in 0..255. The second byte currently always comes out at 256 or more. I change it to `Convert.ToInt32` of the nibble expression so it stays a small byte value.

Reading back has the mirror problem. In the `count == 0` branch, bytes 6–9 become `hi * 256 + lo` and are scaled by 0.0625 as unsigned, so a negative threshold reads as a large positive one. Casting the 16-bit sum to `short` before scaling restores the sign. In the `count == 32` branch, the integer bytes `valude[6]` and `valude[9]` need an `sbyte` cast. The fraction nibbles stay unsigned as they are now. The `count == 48` branch and the positive write branches I leave alone.

Tests should write a below-zero threshold through `SetRelayInfo` for each probe type, then reload and expect the same `Chizhitem`/`Paojintem`. A box whose list has FM75 before SH10 should load the SH10 temperature and humidity calibration exactly. It should also leave the FM75 calibration at zero, and a box without FM75 should behave as before. Positive thresholds should still round-trip, so the existing relay linkage check remains meaningful.